The form's "add route to doctor" and "add route to diagnostics" actions, from both the link labels and the F6/F7 keys, reach the static helpers through the ReferralSimpleForm class name. That ties this form to another form's class. These calls should resolve to route-adding helpers reachable from this form itself, with the same arguments and the same behaviour. This matters because the surrounding code is being realigned and the form must keep building and working.

Right now this form calls ReferralSimpleForm.AddNewRouteToDiagnostics and ReferralSimpleForm.AddNewRouteToDoctorInspection in four places. Two are the LinkClicked handlers of AddNewRouteToDiagnosticsLinkLabel and AddNewRouteToDoctorLinkLabel. The other two are the F6 and F7 branches of the key handling. The key branches act only when ReferralSimple.RemoteDirectionID.IsEmpty, and both return true either way. Every call passes ReferralSimple, MedicalExamination, this, Context and RouteRecordsVcLibListView. I want to drop the class qualifier so the calls bind to same-named helpers on this form or on a type it inherits from. I need to check in the project that those members really exist there with this exact signature, and whether they are static or instance members. I also need to check that nothing else still reaches them through ReferralSimpleForm.

I keep the arguments, the RemoteDirectionID guard and the return values exactly as they are, so the change is only in how the name resolves. I could also have kept the qualifier and moved the helpers elsewhere. But the unqualified form fits if these helpers now belong with this form's own hierarchy, and it leaves no dependency on the other form's class. A test should pin down a few things. Clicking either link label, or pressing F6 or F7 with an empty RemoteDirectionID, adds the matching route record to RouteRecordsVcLibListView. With a non-empty RemoteDirectionID, the keys add nothing but are still reported as handled.